The student app's tests only cover the happy paths for the homework list, deleting an answer file, saving the profile, and deleting a phone or an education record. Nothing checks what the student sees when the server answers with an error or the connection drops. I want tests showing that such a failure brings up the general error toast. The list must keep what it already had, and no loading state may be left behind. The photo upload test also needs the case of a homework with no answer yet. There, the first photo should create the answer and later photos should join it, not start a new one.

Every test here drives an `AppRun`. The server side lets a test set `run.Server.Fault`, a function of the request that returns a status. From how it is used, 0 seems to mean "serve normally", and -1 seems to mean the connection drops. The existing tests never set it, so each flow is only proven when every request succeeds. I plan to add a failing attempt in the middle of each flow, then clear the fault and let the flow finish. That way the existing success assertions still prove the app recovers.

Writing the lambda by hand each time is noisy. I'll add a small `Fail(run, endpoint, status)` helper that matches on the end of `q.Path.Value`. Its default is -1, so the dropped-connection case gets exercised here. The registration tests elsewhere get their own helper, which defaults to 500, so between the two files both kinds of failure are covered.

The homework list pages its results, and the case that matters is a later page failing after the first page has rendered. Matching on the path alone would also fail the first page, so for this one I keep an inline fault that also checks `q.Query["pageNo"] == "2"` and returns 500. After going back and re-picking the class, the test should see:
- the toast "متاسفانه خطایی رخ داده است";
- `HomeworkListView[14]` still present;
- no `HomeworkListView[15]`;
- no "loading".

This pins that a failed page neither clears nor duplicates what is already shown, and that the busy state is released.

Each delete test (answer file, phone, education history) now makes one failing attempt first. For phone and history, that means the existing assertion on the confirmation alert moves to the second, successful tap. The first tap is just answered "yes" under the fault. After that attempt I check the toast and that the list count is unchanged, for example `PhonesListView[2]` still present. Then I set `Fault` back to null and check the real delete as before.

For the profile save, I fail `UpdateCustomer` and check the toast and that no loading is left. Then the existing confirm and success alerts follow with the fault cleared. I still need to check that each of these pages actually catches the failure and shows the toast. If one doesn't, that page needs fixing, not the test.

The photo test gets a second homework, with ID 2, a class ref of 1 and a deadline in 2030, so it is still open. Adding it probably changes the list order, because the test now opens the previously answered homework at index 1 and the new one at index 0. That ordering is worth confirming when the test runs. For the new homework, I pick and submit two photos in turn. The test then asserts three things:
- `StdFilesListView[1]` is present;
- exactly one `Edu_HomeWorkStudent` row references homework 2;
- two `Edu_HomeWorkStudentFile` rows reference that answer's ID.

The single-row check is the key one. It catches a second photo creating a second answer instead of attaching to the one the first photo made.